Two device problems show up in the events and profile flows. First, a player's profile, including their name and email, sits in the saved preferences as plain readable text. It should no longer be readable there, yet profiles saved by earlier versions must still load. Second, on a phone whose locale uses a comma as the decimal separator, event banner colours sent by the server as strings such as "0-0.5-0.2" come out wrong. They should come out the same as on any other device.

Today `OperacionesDatos` serializes the profile with MiniJSON and stores that JSON directly under `keyDatos`, so a surname like "LOPEZ" is readable in PlayerPrefs. I'll store the serialized string encrypted with the project's existing `AES256` helper and decrypt it on read. Old installs hold plain JSON, so the reader has to accept both forms. Checking whether the stored string starts with "{" is a cheap way to tell them apart, since the encrypted text should not begin with a brace. Another test should pin that a legacy unencrypted profile still loads.

The colour bug is in how `GUIEventosPrivados` and `GUISeleccionEvento` parse the parts of the "R-G-B" string after splitting it on '-'. They call `float.Parse` without a culture, so the current culture decides how "0.5" is read. Under a comma-decimal culture that has "." as the group separator, it probably parses as 5 or not at all. I'll parse with `InvariantCulture` at each call rather than changing the thread culture for the whole app, because the server format is fixed and other text in the app may rightly depend on the user's locale.

In this test file I need two things. The registration test should assert that `PlayerPrefs.GetString(OperacionesDatos.keyDatos)` no longer contains "LOPEZ". The PIN test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with a comma decimal separator and a dot group separator. It should then check that `FondoBannerPrivado-0` gets exactly `Color(0, 0.5, 0.2)`. Setting the culture leaks across tests, so `Entorno` must capture the culture when it is built and restore it in `Dispose`. The test file also needs `System.Globalization`.